Edits made to the plugin's config file never take effect. Every start throws away whatever the user changed, so they cannot tune values such as the QuadSlash cooldown. A value changed in the file should be the one the plugin reads at the next start.

Right now the harness's load routine does several things in order. It resets the host and resolves Paths.ConfigPath, falling back to BepInEx/config under the current directory. It builds the cfg path from Plugin.GUID, and then it deletes that file if it exists, before the Plugin component is added. Because of that delete, the config is regenerated from defaults on every load, and a user's edit is lost. The fix is to stop deleting the file and let the plugin bind against what is already on disk. Rewriting the file to defaults after load would be worse, because it still loses the user's values.

The "Start" job already reports whether the config was written. I also want it to print the QuadSlash cooldown value it read, which gives a visible check. The test should do three things. First, load once and check that the file is written. Then edit "Cooldown = 22" to 7 and load again through World.Load, reusing the same directory. Finally, assert that QsCooldown.Value equals 7.